When a second bookmark arrives while a job is still running, the handler overwrites the stored bookmark and progress object of the running job. The running job then reports to the wrong progress object and loses track of its own bookmark. A rejected request must leave the active job alone and show the "busy" message on its own progress.

The handler first checks that the bookmark's handler type matches Adorner.HandlerType, ignoring case. It then assigns _bookmark and _progress from the incoming arguments, and only after that checks _busy. If a job is already running, those fields now point at the new request. Anything the running job later writes through _progress goes to the rejected caller's progress object. The "Another bookmark is in progress" message is written through _progress, so it does land on the new caller, but only because the field was just clobbered.

The fix is to assign _bookmark and _progress only inside the !_busy branch. The rejection branch then writes the message to the local progress parameter. An alternative is to keep the assignments and save and restore the old values, but that is clumsier and opens a window where the fields are wrong.

A test should start one job, submit a second matching bookmark while busy, and check three things. The first job's progress still gets its own updates. The second progress gets the busy message. The stored bookmark stays the first one.